When a source uses custom SQL with deleted records kept separate from current data, the delete fetch returns rows but the result carries nothing from it. Fetched IDs don't reach the staging area, and count, duration, success and the delete timestamp pointer stay unset. Incremental delete syncs therefore can't progress.

In the branch that handles hasCustomDeletedSQL, the code calls se.FetchNextInternal with the custom delete SQL and stores the table in ret. The branch ends there. The rows never go to StagingArea, and returnResult gets no Count, TotalCount, Success, Duration or LastTsDelPointer. Callers probably see an empty or unsuccessful run, and the next run starts from the same delete pointer. I'm reading that from what the branch leaves unset, not from tracing the callers.

The fix stays inside this branch. When there are rows, I push them with StagingArea.AddIDs(ret, token). Then I stop execDetailStopwatch and fill in the result fields. Count and TotalCount both take ret.Rows.Count. For the pointer I use SourceExecution.GetMaxValue on LastTsDelField, formatted with DataOperations.AsStringPointer. That pointer is set only when there are rows, the field name is non-empty, and the column is present. Otherwise an empty fetch or a missing column would overwrite or break the pointer. Success is !token.IsCancellationRequested.

I should still check that the stopwatch isn't stopped again further down. Tests should pin down four things: fetched IDs reach staging, the pointer equals the maximum delete timestamp in the fetched rows, an empty result leaves the pointer unset, and cancellation reports failure.